Two faults in the socket server. First, startServer reports success even when the listener cannot bind, for example when the port is already in use. The failure is only logged from the listener thread, so callers think the server is up when it is not. Second, a ClientDataReceived handler that throws is not handled properly inside the client read loop. Starting should fail honestly, and a faulty handler should end only that client's connection, cleanly and with a log entry.

Right now startServer creates a fresh TcpListener and starts the listener thread, but TCPListener.Start() is called inside the thread procedure. The existing comment there admits that a bind failure is only logged and startServer still returns success. The fix is to call Start() in startServer right after the listener is constructed, before the thread is created. That way the exception comes out on the caller's path and startServer can report failure. The thread procedure then just accepts connections on a listener that is already started. Moving the call is simpler and more reliable than having the thread signal the outcome back to the caller. I still need to check that startServer's try/catch turns that exception into a false return, and that no half-started state is left behind. A test should start a second server on the port the first one holds and assert that startServer returns false.

In the per-client read loop, FireClientDataReceived runs with no guard around the handler call. I want a handler exception treated like a read error: log it through EventLogger and break out of the loop. The existing close path then shuts the client down and raises the close event as usual. Other clients and the listener keep running.